Exports are unreliable on real-world mailboxes. An OLM export breaks when a subject, sender name, attachment name or body contains characters such as "&", and entries whose folder names contain non-ASCII characters like "Boîte" come out wrong. Calendar items with no subject crash, and file naming can throw when the sender part is already long. Failed folders disappear without a trace, messages that failed to upload are still counted, and source PST files stay open after each export. I want these exports to finish cleanly, produce valid output, log what was skipped, and release files.

Most export paths, including OLM, calendar, o365 and IMAP, open a PersonalStorage with PersonalStorage.FromFile for each node, walk its folders, and then move to the next file without ever disposing it. Over many files that leaves handles open and keeps the sources locked. I will dispose the storage right after the per-file walk, before the stopExport check, so an abort also releases it. The mbox path reading through storage.ReadNextMessage gets the same treatment, and so does the pdf object when a page fails.

The OLM output is built by concatenating strings into XML. Subject, the User part of From, To and CC addresses, attachment names and attachment URLs go in raw, so an "&" or a quote yields a document that cannot be parsed. The body is already escaped for "<" and ">", but "&" is not, and it has to be replaced first or the entities just added would be double-escaped. For the other fields I will use SecurityElement.Escape, which covers attribute quoting as well. Attachment names can also carry path segments, and joining them straight onto attachmentnamepath could write outside the attachment folder or into folders that do not exist. Path.GetFileName on the save path keeps the file where I expect it, while the escaped original name is kept for OPFAttachmentName.

The zip entries are written by hand. The filename length field is taken from string.Length, which counts UTF-16 chars rather than the UTF-8 bytes that are actually written. With "Boîte" in the path the header and the name disagree, and the entry becomes unreadable. Both places that write that header need the length from Encoding.UTF8.GetByteCount. The calendar destination also gets "_Calendar/" appended with +=, which depends on destPath ending in a separator. Path.Combine avoids that.

Several places swallow exceptions and then carry on as if the step had worked. In the IMAP export, a failed ToMailMessage or AppendMessage still increments emailCount and emailperfolderCount. The calendar append has the same problem with calendarCount, and a calendar folder whose setup throws still falls through into the code that follows. I will continue in those catches so the counters only reflect real successes. Where whole folders fail, in the mbox, Thunderbird and calendar paths, I will write a line through Log.WriteLog with node.FullPath and the message, so users can see what was dropped rather than only a Console line.

There are two smaller crash sources. calendar.Subject can be null, and the invalid-character loop then calls Replace on null, so I will fall back to an empty string. In get_email_file_name, when the sender and date already use more than the budget, subject_length - excess goes negative and Substring throws. Clamping it with Math.Max to zero gives an empty subject segment. I am choosing that over changing the length arithmetic because it keeps the naming scheme identical for every case that works today.

Tests should cover an OLM export of a PST whose folder is named "Boîte" and that contains a message with ampersands in the sender, subject and body. The archive should have an entry at the UTF-8 path under Local/com.microsoft.__Messages, the ampersand message should parse as XML, the body value should round-trip to a literal "&", and the calendar file should still appear. A naming test with nameType 2, a long sender and a small budget should return the sender, an empty subject and the date instead of throwing.